The Evnotro driver's user-facing messages point to internal tracking references such as "bench item B-1", "ADR-013" and "design.md §7.2 row 10". Operators reading logs or exceptions can't look these up. The messages should stand on their own and explain the situation in plain terms.

The one-time warning in EvnotroWeldingMachine fires when the scaling profile is assumed, guarded by _assumedScalingWarned. It says no full-scale value has been measured against a real Artsen Plus/Pro 500 "(bench item B-1)". It also tells the reader to set ScalingMeasured "once B-1 is closed". Someone reading the log has no way to know what B-1 is. I'll drop the parenthetical and say the condition itself: set ScalingMeasured once the full scales have been measured. The rest of the warning stays as it is, including the note that current, voltage and wire-feed readings are proportional but not absolute.

The same kind of reference turns up elsewhere. EvnotroPlugin's ArcStableSource parse error cites ADR-013, and the RpiMs range message in EvnotroConnectionOptions cites design.md §7.2 row 10. I'll strip both and keep the valid values and ranges unchanged. I don't need to reword these more broadly. A test that asserts exact message text would have to be updated, and it should pin the new wording and the unchanged allowed values.